The web service's test classes each carry their own copy of the same request helpers: send a request, check the status, read the answer as JSON or as a plain-text string, create a project, open a rendering canvas. The copies have already drifted apart in how they check status and read bodies. The topology tests also build their sample machine tool in code against the SDK's geometry and topology types, so they break whenever those types change. The tests should share one set of helpers, and the sample machine should come from a plain file the way a user supplies one.

Right now TopologyTests has its own SendAsync and PostAsync. They take an expected status, defaulting to OK, and assert that exact code. The body is parsed as JSON when the content type mentions json, and otherwise the text is wrapped as a JSON string. GeometryTests has its own BodyAsync with the same text-or-JSON rule, plus its own NewProjectAsync and CanvasAsync. StepChartTests has yet another SendAsync/OkAsync pair. The fixture's SendAsync always parses the text as JSON when it is not empty, which is why GeometryTests and TopologyTests grew their own readers: plain-text answers such as geometry keys or the "TransformationGeom" type name would not parse.

My plan is to move the shared behaviour into WebServiceFixture. Its SendAsync will read the answer the way the class copies do: default when empty, parsed JSON when the media type contains json, the raw text as a JSON string otherwise. GetJsonAsync will go through it, and the fixture will also offer NewProjectAsync, which returns the project folder, and CanvasAsync. The topology class then calls web.PostAsync and web.SendAsync for every call that should succeed and that went through its own PostAsync and SendAsync. One difference from before is that the fixture asserts any success status rather than exactly OK. For these calls that is acceptable, because what matters is the shape of the answer.

The refusals cannot use the fixture helpers, since those assert success. I will keep a single local RefusedAsync(method, route, expected, body) that asserts the exact status and returns the JSON body when there is one, or default otherwise. The tests read the "error" property only from refusals that carry JSON: AnchorNotFound and UnknownOwner. A non-JSON refusal is never inspected, so returning default instead of a wrapped string loses nothing. I am also putting the expected status before the optional body, so calls that have no body need no null placeholder.

For the machine, I will stop constructing GeneralXyzabcMachineTool with Anchor, Branch, DynamicTranslation and vec3d_t. Instead the test writes a small XML document into the project folder and loads it through the existing /api/mech/machine-tool/load route. That drops the Hi.Geom, Hi.Mech.Topo and Hi.NcMech.Xyzabc usings and exercises the same loading path a user relies on. The edge cases sit in the file's indices and names. Anchors are listed Base, X, Table, Z, Head, ToolMount. TableMount and ToolMount point at anchor indices 2 and 5. AxisX, AxisZ and Spindle point at branch indices 0, 2 and 3. The root anchor must actually be named "Base", because the tests look it up by that name. Spindle has to stay a rotation, since the conflict test depends on a rotation being refused as a linear axis. The previous code used a default DynamicRotation, and I am writing axis 0,0,1, angle 0 and pivot at the origin explicitly. Branch names must match exactly as well, since GuidByName looks them up.

For the display test, the hand-made hub connection with its InitializeCanvas call gives way to web.CanvasAsync, and the connection id comes from hub.ConnectionId. The canvas size will now be whatever the fixture uses, which these assertions do not depend on. GeometryTests and StepChartTests shed their copies the same way. The fixture's ConnectAsync goes away, so any other callers of it still need a look. The fixture also gains an explicit applicationName argument so that MVC finds the SDK's controllers through the program's dependencies, as it does when the service runs on its own.

The tests themselves should keep pinning down what they already check. The graph contents and role bindings from the loaded file must match the previously built machine. The exact refusal codes and error names must hold. Plain-text answers such as the geometry key and "TransformationGeom" must still come back readable.